The remote Swisscom AIS tests cannot exercise the real mutual-TLS "ais" endpoint. Under Mono, the HTTP client we use does not present the client certificate set in the configuration, and it does not apply our per-request server certificate check. So the tests are pointed at a separate "ais-http" service without TLS, and a comment in the test file explains why. This leaves the certificate-authenticated path untested, and it is the path that production uses. The static and on-demand signing tests, including the decline/cancel call, should run against "ais" with mutual TLS.

Right now the AIS requests go through the RestClient built in the request-building helper, which uses an HttpClient message handler underneath. On Mono that handler ignores the ClientCertificates we put on the options. It checks the server certificate only through ServicePointManager's global callback, not through the RemoteCertificateValidationCallback we set. The test helper Ais<T> reads its URL and identities from services.Where["ais-http"]. Both Swisscom test methods start SigningServices("ais-http"), and the cancel URL comes from the same "ais-http" entry. The comment on Ais<T> records this workaround.

I don't want to set ServicePointManager globally, because that would affect every request in the process. Instead I plan to give the RestClient options a ConfigureMessageHandler that returns a small HttpMessageHandler of our own. Mono's HttpWebRequest supports ClientCertificates and ServerCertificateValidationCallback on each request, so the handler will do the sending with HttpWebRequest. It copies the method, the Accept header, the content type and the body. It reads the response and turns it into an HttpResponseMessage. One edge case is that HttpWebRequest throws WebException on non-success status codes. When the exception carries an HttpWebResponse, I catch it and use that response, so RestSharp still sees the status and body. A response with no body has to come through as empty content, not as a failure. Response headers probably also need copying if callers read them, so that needs a look.

In the tests, I switch every "ais-http" reference back to "ais" and delete the comment that no longer applies. The configuration for the "ais" service probably needs checking to make sure it supplies url, the identity keys and cancel. The tests should show three things: a signed document and batch carry the expected CN, the on-demand flow goes through pending and then signed, and the decline request is successful and leaves the batch cancelled.